Several tests check that rendered styles keep decimal points when the browser's language uses a comma as the decimal separator. Each one switches the current culture to German by hand and restores it in a try/finally block. That boilerplate is duplicated, noisy, and easy to get wrong in the next test. I want one shared, reusable way to run a test under a comma-decimal culture that is always restored afterwards, so these tests read simply.

Today the scan-map printed-graphic test, the dashboard tile test and the image viewer test each save CultureInfo.CurrentCulture, set it to a new de-DE culture, wrap the render and assert in try, and put the saved culture back in finally. The pattern is identical each time. It adds a level of indentation, and it hides the real content of each test, which is a render plus one assertion. I could factor it into a helper that takes an Action. But these tests already rely on using-declarations for BunitContext, the WebApplicationFactory and the hub. A small sealed IDisposable fits that style better. It captures the current culture in a field initializer, which runs before the constructor switches to de-DE, and Dispose puts it back. A doc comment explains that it mimics a browser set to that language.

Declaration order matters. Using-declarations dispose in reverse order, so in the scan-map test I declare the culture before the BunitContext. The context is then disposed first and the culture is restored last. In the image viewer test I create the culture after the JS interop setup, as the old code did, so setup runs in the invariant or default culture. Its CultureInfo import then becomes unused and can go, along with the unused l_Module variable. The assertions stay exactly the same, and the tests should still pass. They keep pinning down that "25.5px", "0.125rem" and friends render with points under de-DE.